Setting the analysis threshold outside its 0.1–50 dB range (for example "ANA THR,0" or "ANA THR,99") should not raise an error or be used as given. It should be limited to the nearest bound, reported that way by ANA?, and the analysis should run at that limit.

The comment names the rule: a command class's PARAM_RANGE check is followed by ParameterRangeCheck's correction, so an out-of-range value is limited to its range. It is not refused the way LLV refuses an out-of-range level. I still need to confirm that the ANA THR command goes through that correction path and not a plain reject. I also need to confirm that the analysis reads the limited value and not the raw argument. Both ends of the range need checking: 0 becomes 0.1 and 99 becomes 50.0, with the one-decimal format ANA? uses.

The test on a laser line at CNT 1550 and SPN 4 should pin down several things. Neither set command returns an error, so there are exactly four answers. ANA? reads back "THR,0.1" and "THR,50.0". The ANAR? result after setting 99 matches the result after explicitly setting 50. It also differs from "1550,0.155", which rules out a trivial or unchanged answer. Comparing against an explicit 50 avoids hard-coding the analysis numbers.